A few spots in the main form code create a throwaway local variable only to use it once on the very next line: the toolbar image size, the clear-data prompt result, and the selected tab index on double-click. Fold these in so the code reads more directly, with behavior unchanged.

Three places use a temporary once and never again. In the constructor, a Size bs is built only to assign toolStrip.ImageScalingSize. In the handler that asks whether to clear data, dr holds the result of suggestionForClearData() just to compare it with DialogResult.Yes. In tabControl1_DoubleClick, i holds tabControl1.SelectedIndex just to pass it to TabPages.RemoveAt. Each can be written inline without changing the order of evaluation. The prompt is still shown exactly once, because the call stays inside the if and is not repeated in an else. The index is still read at the moment of removal.

I keep this narrow. I leave the surrounding logic alone, including what happens if SelectedIndex is -1 on double-click, since that case behaves the same either way. No other code refers to these locals, so nothing else needs to change. A quick manual check is enough: the toolbar icons are still 32 by 32, the clear-data prompt still shows and branches correctly, and double-clicking still closes the selected tab.